The Utility > Import > Import from Old EBA menu has no automated test. Nothing checks that old EBA books, whose tables are linked by GUIDs rather than numeric IDs, come across correctly. The customer, its details and group, the item with its unit, manufacturer and tax, discounts, and a sale with its details, item line and purchase details all need checking. I want a test that builds such books, runs the import through the menu into the open company, and checks everything arrives linked correctly. The existing old-HISAB import checks must also still pass when that company holds more data.

The old-data import fixture opens one company in its one-time setup and closes it in teardown. It stages old HISAB tables in that company and asserts on what the import leaves behind. Nothing in it covers the EBA path. That path reads a separate source database, so the test needs a second company to act as the old books.

My plan is to open two companies. The first, "Old EBA Books", opens through TestMain.Open. The second, "Import Traders", opens through TestCompany.Open, so that it is probably the one left open and logged into, and the import runs into it. In teardown I close the target as before and then delete the EBA company. The EBA catalog is not the current connection, and oSQL probably reports errors on screen instead of raising them. So I want a small private helper that opens its own SqlConnection to "hisab" plus the company name and runs non-query text, letting failures throw into the test.

Turning a fresh company into old EBA books takes a specific order. I have to drop the new program's views first, because they depend on tables the old books lay out differently. After that I can drop and recreate accDetails, ItemDetails, journalDetails and ItranDetails in the GUID-keyed shape, and add the vendor and customer GUID columns to the discount tables. Then I seed one GUID-linked chain of rows. It has a customer under the group at hID 35, its details pointing at the ListMaster row at hID 77, and a "Strip" unit. It has an item whose code is '30049099XX', with the manufacturer at hID 79 and a known tax GUID, plus an item discount and a two-sided sale journal against the account at hID 29. Finally it has a journal detail, an ItemTran line, and an ItranDetails purchase row.

The import runs through EntryTests.Menu, typing the source and target names into frmImportFromOldEBA and clicking btnSubmit. The form asks a question first, and EntryTests records what was said, so I can assert two things. The first message's first line should be "Source Database of " followed by the EBA name, and the last message should be "Completed Successfully". Then each table needs an assertion that joins through numeric IDs in the target. That proves the GUIDs were translated rather than copied. The checks are the customer with group, GSTN, phone, registration and route COUNTER, and the item with HSN cut to 30049099, unit Strip, manufacturer Self, tax 44 and drug type Syrup. I also check the discount, both journal sides ordered by dr_side, the journal detail's gross and route, and the item line joined to its purchase invoice PINV-1. The customer assertion filters on hID > 100 so it only sees the imported account and not the stock ones.

The rest of the fixture also needs attention. The target company now gains an imported ItemTran row, depending on which test runs first. The existing opening-stock assertion selects every ItemTran joined to journal and expects exactly one row, so I need to narrow it to t.hID > 900. That matches the filters its neighbouring assertions already use.

A few edge cases stay with me. The customer's group and route come from the target's own stock rows, so they only match if the ListMaster and acclist IDs in both companies line up. Seeding the EBA rows from rows of the fresh company by hID keeps that consistent. The GUID-based tax reference has to resolve to the target's tax 44 for the item and line assertions to hold.